Saving a report silently does nothing when its definition can't be built: no file is written and no message appears, so the user thinks it was saved. A failed save should tell the user, and serializing an unbuildable report shouldn't crash.

When building the definition fails, GetAsReport returns null. In the save path, the next statement sets nr.name on that null. The resulting exception lands in an empty catch, so the failure disappears: nothing is saved and the user gets no feedback. The existing comment already says as much. SerializeReport in ICanSerializeReport has the same flaw. It sets r.name on a null report, and there is no catch there, so the exception propagates to whatever caller asked for the serialization.

I'd rather check for null right after GetAsReport than rely on the catch. Filling in the empty catch would also report errors that have nothing to do with building the definition. In the save path, when nr is null I show MessageDialog with "Error Saving Report" / "The report cannot be saved" and return before touching the name, tags or file. In SerializeReport I return null early. Callers of SerializeReport still need a look to make sure they handle a null document. A test should force GetAsReport to fail and confirm that the dialog appears, nothing is written, and serialization returns null without throwing.